This schema file should compile against the updated column-descriptor API and match its sibling schema files. Today the `description` column is declared without stating its column options, and the file imports the `TelveTro.Common.ApplicationLayer` namespace it probably no longer needs. Behaviour should stay the same.

The `Description` descriptor is built with the six-argument `DataColumnDescriptor` constructor. It passes the name, `SqlDbType.NVarChar`, length 250, scale 0, collation "Latin1_General_CI_AS" and an empty-string default, with no options. The related schema files all pass a `DataColumnDescriptorOptions` value as the seventh argument, mostly `None`, with `AllowDBNull` only where a column is nullable. So the shorter overload is probably going away or being discouraged. I'll pass `DataColumnDescriptorOptions.None` explicitly. The empty-string default does not show the column isn't meant to be nullable, since `staff__description` pairs an empty-string default with `AllowDBNull`. I still need to confirm that the six-argument overload defaulted to `None`, otherwise the column's behaviour quietly changes.

The `using TelveTro.Common.ApplicationLayer` line goes. Before removing it I'll check that nothing else in this file relies on that namespace. A test should pin down that `Description` keeps its name, type, length, collation and default, and that its options come out as `None`.